When Solar.access runs under Mono, starting it a second time does not notice that it is already running, so two copies can work against the same plant data and settings at once. On Windows the second start is detected. The program should recognise an already running instance on Mono just as it does on Windows.

At startup, frmMain creates a named Mutex, "Torvavel.Solar.DatCom.SolarAccess", holds it for the life of the process, and reads isNewInstance from it. The startup code after that probably relies on this flag to decide whether another copy is already running. Mono does not share named mutexes between processes, so every start there gets isNewInstance true and the check never fires. Instead of replacing the mutex, I keep it for Windows and add a small helper in Classes that takes an exclusive lock on a file named after the same key. The instance counts as new only if both the file lock and the mutex agree. I call the lock first, so it is always attempted and held even when the mutex already reports another owner.

The lock has to stay held for the whole run, just like the mutex. It must also be released if the process dies, which an OS-level file lock gives. An unwritable lock location should not block every start, so that failure case needs a look in the helper. A test under Mono should show that a second process gets isNewInstance false while the first is alive and true after it exits. On Windows the result should stay the same. While I am in the file, I drop the using directives for ExceptViewerNS, Area, Area.Reports, Administration and Area.PVSystem, which look unused; the build will confirm that.